The database editor window can't be built or opened right now because the window has no way to be created with its screen size, file path, database info and save callback. It should open with the sheet loaded, the font-size and database-type drop-downs filled, and only one editor allowed at a time. The "another editor is still open" warning should also appear as an error rather than a neutral message.

The singleton entry point of JtDataBaseEditWindow checks the path, then looks at `_instance`. If the open window has a different `FilePath`, it shows "有编辑窗口未关闭，请关闭后再打开" and returns the existing window without activating it. Otherwise it activates that window. The class has no constructor taking the screen size, path, `DBInfo` and `Action<string, DBInfo>` callback, which the factory probably needs. I'll add a private one so callers still have to go through the single-instance path. The sibling database and table editor windows get matching constructors.

Order matters in the constructor. `TableCellFontSizeList` and `DbTypeList` ("MySQL", "SQLServer") are filled before `InitializeComponent` and `DataContext = this`. Then come the screen size, `FilePath`, `_dbInfo` and `_tableSavedAction`. Next the two lists are bound to `DataBaseType` and `CbxFontSize`. Then the file is loaded into `reoGridControl` with automatic format detection and UTF-8, and `JtDataBaseEditWindow_Loaded` is hooked up. A bad file makes `Load` throw during construction, which fits the documented rule that an invalid path always throws.

The warning call should pass `ResultType.Error`. Other `ShowResult` calls across the project are also moving to explicit `Error`/`Success` values, so the overload or enum probably changed and those call sites still need a look.

A test should check that a second, different path returns the existing instance and shows an error-type message. It should also check that the same path activates that window, and that both drop-downs are filled once the window is built.